In the attribute browser, the editable pattern and curve cells do not list the IDs of the pattern and curve tables as they should. The curve list also comes through as one item instead of separate entries, because the combo splits on a different separator. Users need to pick valid pattern and curve IDs from these cells so they can edit attributes correctly.

Today the XDB_Table_Index enum hard-codes DIAMETERS_STD as 223 and PUMP_SERIES_MAP as 224. These are the table indexes the attribute browser probably uses to fill its pattern and curve dropdowns. They do not match the pattern and curve tables that GlobalEnum.TableInfo already defines, so the cells pull their lists from the wrong place. I would rather tie these members straight to GlobalEnum.TableInfo.TableInfoPattern and TableInfoCurve than replace one set of magic numbers with another. That way the browser follows the table-info numbering if it ever shifts. The enum member names stay the same, so callers should not need to change. I still need to confirm that those TableInfo members are integral constants usable in an enum initializer, and whether a cast is required. I also need to check what else uses DIAMETERS_STD or PUMP_SERIES_MAP, since changing their values moves any code that really wanted 223 or 224.

PUMP_SERIES_MAP_FIELDS.OBVEBEX_PUMP_SERIES goes from 1 to 9. It is used as the separator character for the curve list, and 9 is the tab the combo splits on. A comment is worth adding because the name does not say this. Tests should check that the pattern and curve cells list exactly the IDs of their tables. They should also check that a curve list with several entries splits into separate items on tab, including an empty list and a single item.